Installing or restoring breaks on systems where Windows special folders such as Programs resolve to an empty path. The shortcut is then treated as a bare file name, so it lands in the current directory. Creating the WScript.Shell object by ProgID also fails in some hosts. Install and restore should create, back up and remove only real desktop and Programs-menu shortcuts, and should complete cleanly on such systems.

Shortcuts() combines Environment.GetFolderPath for DesktopDirectory and Programs with the shortcut name "游塑汉化 · Toolbag 5.lnk". When GetFolderPath returns an empty string, Path.Combine returns just the file name. That relative path resolves against the working directory, so install would drop a shortcut there and restore would look for one there. I don't want to special-case each folder at every caller. Instead, Shortcuts() itself drops any entry whose Path.GetDirectoryName is empty, using Array.FindAll. Callers then loop over only real locations, and a system with only a desktop still gets that one shortcut. ShortcutFolders() probably has the same exposure and still needs a look.

Shell() currently calls Activator.CreateInstance(Type.GetTypeFromProgID("WScript.Shell")). If the ProgID lookup yields null, that throws with an unhelpful error. I'll switch to Microsoft.VisualBasic.Interaction.CreateObject, which also creates the object from its ProgID. It probably resolves more reliably in the hosts the tests run under, and callers stay late-bound through dynamic. This needs a reference to the VisualBasic assembly in the build.

Tests should run --install and --restore against a fresh HOME that has a Desktop folder. They should check that the shortcut is created with the starter as TargetPath and the root as WorkingDirectory, and that the uninstall key is written. They should check that an existing shortcut is backed up and restored byte for byte, and that one changed since the install is left alone.